When a stored procedure call fails, the GetDataSet methods of RALREREXSqlConnection leave the connection open. The next GetDataSet call on the same instance then misbehaves. A failed query should leave the instance in a clean state so it can be reused reliably.

GetDataSet has two overloads, and both call Open() and then run command.ExecuteReader() and data.Load. The first overload calls Close() only after those succeed. If ExecuteReader throws, for example for a missing procedure, Close() is skipped and the connection stays open. The second overload catches the exception and simply rethrows it, so it has the same problem. A later Open() on that instance probably fails or behaves oddly because the connection is already open. I will wrap the work in try/finally in the first overload and add a finally calling this.Close() to the second. That closes the connection on both paths and lets the exception still reach the caller. Disposing the whole connection would not fit, because callers reuse the instance.

The test should call both overloads against a nonexistent procedure and assert that a DbException is thrown. It should then run ValidateCaptchaToken twice on the same instance, including the output-parameter mapping, and check that SP_OUT_PARAMETERS reports @isValid as "False".